Rearranging monitor groups in the server groups dialog by drag and drop is unreliable. Opening the dialog more than once seems to stack up mouse handling on tree items. A drag that is canceled can leave the dialog ready to move items on a later, unrelated drop. Expanding the drop targets can crash when some groups are collapsed. On the view-model side, a group can be dropped into itself or into one of its own descendants. Moving or deleting a top-level group does not take it out of the root list. Group lookup by id can also return a stale match from an earlier search. Dragging, dropping and deleting groups should behave predictably.

The dialog's instance constructor calls EventManager.RegisterClassHandler for RadTreeViewItem's MouseDownEvent. Class handlers are global and cannot be removed, so each new dialog adds another OnTreeViewItemMouseDown to every tree item in the application. I want to move that registration into a static constructor so it runs once per type. The handler still applies to every RadTreeViewItem, and the existing comment says so. OnTreeViewItemMouseDown is probably static already, since it is used as a class handler. I should still check that it doesn't depend on instance state.

The shouldDrop flag is set before DoDragDrop and is cleared only inside Drop. A canceled drag never reaches Drop, so the flag stays true and a later drop would move items. DoDragDrop blocks until the drag ends, so I can clear the flag right after it returns. That covers both the completed and the canceled case. The allow and forbid walks call ContainerFromItemRecursive, which can return null for items under a collapsed group that has no generated container. Today that throws. I'll skip null containers and still recurse into ChildItems.

In the view model, FindGroupById keeps looping after a child search finds a match, and the next iteration overwrites FoundGroup. It also returns the FoundGroup field on empty lists, so an old value can leak out. It should return a match as soon as one comes back from a child list, and null otherwise. Once lookup is correct, AddItemToHierarchyItem can refuse a target that is the item itself or sits among its descendants. When no parent group is found, the item lives at the root, so both the move and the delete paths have to remove it from Hierarchy. Tests should cover these cases: a nested match is not lost to later siblings, a missing id gives null, dropping onto self or a descendant is a no-op, and moving or deleting a root group leaves no duplicate at the root.